The comment classes in MoveGraphLibrary each spell out, in full, how they are saved to the registry and to binary files. Every subclass repeats the same leading state (version, ID, parent ID, visibility, movability) and the same trailing view data (text, font, angle, colour) around its own few fields. This makes the save code long, easy to get out of step between classes, and painful to change. Saving should share that common part in the base comment class while keeping the stored format unchanged. The unused `PositionsInMover` property should also go.

Right now this comment class builds its registry string array by hand. The array holds version, ID, ParentID, Visible, Movable, TransparentForMover, the four rcParent numbers, xCoef, yCoef, then Text, the font's name, size and style, Angle_Degree and four colour components. The binary writer follows the same order. The sibling class that stores AngleToCenter_Degree and coef repeats the identical head and tail around its two fields. Only the middle differs between them.

I'll add three protected helpers to the base comment class. RegistryStrings takes the version plus a params array of the subclass fields and wraps them in the common head and tail. StateIntoFile writes the head, and ViewIntoFile writes the tail. Each subclass then passes only its own fields. I considered one virtual method that every subclass overrides to supply its middle part. The split helpers are simpler: the subclass keeps control of its own writes and calls the helpers in order. The helpers read m_text, m_font, m_angle and m_color directly rather than the public properties. I expect those to return the same values, but that still needs a check, since a property that converts units would change what gets stored.

Order and types must stay exactly as before, or existing registry entries and files will no longer load. ID and ParentID were stringified and written the same way before, so that is unchanged. The readers are untouched. A test should save each comment type both ways and compare the result field by field with the old layout, then read it back. I also need to check that nothing references PositionsInMover before removing it.